The audio manager and the ball-physics helpers have some naming problems and dead code that make them harder to read. The constant for the audio resource folder has a name that suggests a dictionary when it holds a folder path. The referee and audience clip fields spell out the full namespace of a type that every other field uses by its short name. In the physics helpers, one local has a vague name, one value is assigned just before a return and never used, and one is computed and then ignored. This should be tidied up with no change in behaviour.

In the audio manager, the constant `audioDictionary` holds "Audio/", and every `Resources.Load<AudioClip>` call in the loading method puts it in front of a file name. The value is a folder path, not a dictionary, so the name points readers the wrong way. I want to rename it to `audioDirectory` and update each use. The string stays "Audio/", so every resolved path stays exactly as it is.

The referee and audience clip fields are declared as `UnityEngine.AudioClip`, while the loading code and the other fields use plain `AudioClip`. Because the `Resources.Load<AudioClip>` calls already compile with the short name, it resolves to the same type the qualified fields use. Dropping the qualifier therefore changes only how the fields read. Before I do it, I still want to confirm that no project type called `AudioClip` could shadow Unity's type inside this class. If one existed, the existing loads would already pick it up, so the risk is low, but it costs little to check.

In the helper class, the time-to-ground calculation stores the square root of the discriminant in a local called `temp`. Calling it `root` says what it is, and `timeA` and `timeB` keep the same formulas. In the bounce-height helper, the `delta < 0` branch sets `delta = 0` and then immediately returns `speedZScaleFactor`. That assignment is dead, so I'll drop it and keep the return. In the net-related helper, the else branch computes `time` from `Mathf.Abs(currentPosition.z) / speedZ`, never uses it, and returns 0. I'll remove the local and its comment and leave the `return 0`. Removing the computation loses nothing: a float division by zero does not throw, so that line had no side effect anyone could depend on.

I considered wider changes, such as fixing other misspelled field names like `audioNoremalButton`, or reshaping the loading code into a table of names. I'm keeping this to pure renames and dead-code removal. It is easy to review, and nothing in the serialized scene data or other callers depends on private constant names or local variables. `audioDictionary` is a private const, so only this class refers to it and no other file needs updating. The clip fields keep the same names and only change how their type is written, so nothing outside the class is affected. I'll still search the project for `audioDictionary`, in case something such as a partial class or editor script refers to it.

Some edge cases are worth checking after the edit. Every load call should use the new constant, including the separate `lause` load after the blank line, or the class won't compile. In the bounce helper, the negative-delta path must still return `speedZScaleFactor` unchanged. In the landing-time helper, the tie-break between `timeA` and `timeB` is untouched, and only the variable name changes.

Since none of this should change behaviour, tests should confirm that. For the audio manager, a play-mode check that each clip loads from the same "Audio/" path as before is enough. For the helpers, I'd pin the worked example in the existing comment: start height 1.25 with zero vertical velocity gives a landing time of about 0.707. I'd also check that a negative delta in the bounce helper still returns `speedZScaleFactor`, and that the net helper's else branch still returns 0.